When the company parameters fail to load at startup, the failure vanishes with no trace. Empresa and the PIS/COFINS flags silently keep stale or default values, which leads to wrong tax behaviour that no one can diagnose. The error needs to be recorded while startup keeps going.

CarregarParamsEmpresa loads the company record and then sets ApuraPisCofins and ApuraCredPisCofins for aLoja inside a try with an empty catch. Any exception, whether a lookup failure or a conversion problem, is discarded. The flags then hold their previous values, false on the first load, and nothing points to why. I don't want to rethrow, because callers probably rely on this method never failing. The intent is that the system keeps running with fallback values. So I'll catch Exception, pass it to the existing log.Save, and leave the fallback behaviour alone. The comment above the try should change from saying errors are swallowed to saying they are logged.

There is an edge case. If the Empresa lookup succeeds and a later call throws, some fields are updated and others keep stale values, and that stays as it is. I should check that log.Save is usable this early in initialization and cannot throw itself, or the catch would leak an exception. A test should force the lookup to throw and check that the method returns normally, the flags keep their prior values, and exactly one log entry holds the exception.